When a command in the command list window cannot run, for example because an application it needs is missing, nothing tells the user; the click just seems to do nothing. Commands are now expected to report such problems themselves, so the window has to show those reports as a message. Users also want to right-click the command buttons to pick a command through a selection dialog ("コマンドの選択...") or open a help view listing every command of the current service with its description ("コマンドヘルプ"). The item-count labels at the bottom also cut off larger numbers.

Today the window fills CommandButtonFlowLayoutPanel again every time a service is shown. It clears the controls, wires each button's Click to ExecuteButton_Click and sets a tooltip from the command's description. When there are targets, it calls command.Execute(targets) and does nothing more. Nothing here subscribes to ExecutionErrorOccurred, so a command that reports a problem reports it to nobody in this window. That matters more now, because CommandBase.Execute is losing its own CanExecute guard and will simply call ExecuteCommand. The doc comment now says each command reports its own error, for example a missing application. If the window stays deaf, those errors vanish.

I want to subscribe Command_ExecutionErrorOccurred just before Execute and unsubscribe in a finally block. A permanent subscription made while the buttons are built would be tempting. But the panel is rebuilt per service and the command objects outlive the buttons, so handlers would pile up or leak across rebuilds. Scoping the subscription to the call keeps it balanced even when Execute throws. The handler shows e.Message in a MessageBox whose title comes from CommandListWindowResources "MessageTitle". I need to confirm that resource key exists. If ExecuteCommand hands work to another thread and raises the event later, the finally will already have removed the handler and the message would be lost. Probably the commands raise it synchronously, but that is worth a look in the user-thumbnail commands and the others. The subscription sits only in the branch with targets, and I leave the other branch alone.

For the right-click menu I create one ContextMenuStrip, and only when the panel has none yet. Because the panel is refilled per service, building it every time would add duplicate menus. I register it with this.components so the form disposes it. Each new button gets the same strip, because a button does not inherit its parent's context menu. Without that, right-clicking a button would show nothing. The two items carry the user-visible texts "コマンドの選択..." and "コマンドヘルプ".

"コマンドの選択..." opens CommandListCopyWindow over ServiceManager modally. It calls SelectCommand only when the dialog returns OK and TargetCommand is non-null, so cancelling changes nothing. "コマンドヘルプ" builds a MenuStrip with one item per command in ServiceManager.Services.SelectedItem.Commands.Items, each with its Description as a drop-down entry. It hands that strip to CommandHelpWindow.SetMenu and shows the window modelessly, owned by this form and placed at its right edge. Two things need checking. SelectedItem could be null if the menu opens before any service is chosen. And the MenuStrip is disposed at the end of its using block, so SetMenu must copy what it needs rather than keep references to items that are about to be disposed. I also need CommandHelpWindow.SetMenu and CommandListCopyWindow.TargetCommand to exist with those shapes.

The count labels CheckedItemCountValueLabel and ItemCountValueLabel are fixed at 35 by 12 pixels, so longer numbers get clipped. Setting AutoSize lets them grow. They are anchored bottom-left, so they grow to the right. I should check that ItemCountValueLabel at x=138 does not run into whatever sits beside it.

A test should run a command that raises ExecutionErrorOccurred during Execute and check that exactly one message appears with the command's text. Running it twice must still show one message per run, which proves the unsubscribe works. A command that throws must leave no handler attached. Switching services several times must keep a single context menu with two items, shared by every button. Cancelling the selection dialog must leave the selection unchanged. The help window must list every command of the current service with its description.